The shop's gacha screen has a drop-rate button, but nothing in the jobs/shops test suite exercises it. A regression there could go unnoticed: the popup might not open, might list the wrong prizes or rates, or might not close. The test should click through the rate popup and confirm it shows the expected prize list and can be dismissed.

The existing gacha test performs a draw, checks the material totals against `Harness.Record.PmtMtr`, and then moves on to the premium draw button. The rate-info popup behind `BtnGachaProductBtn` is never opened, so its content and its close path have no coverage. I want to insert a check between the material assertions and the premium button section. Putting it there keeps the popup isolated: it has to be gone again before `m_PremiumBtn` is clicked and `UIManager.instance.NowUiBase()` is inspected.

After the click, I wait two frames and find `UI_GachaProductInfo`. Then I collect the `GachaProductInfoItem` rows under `ListTr` and assert that there are nine of them. I pin one row's rate and count text to "60%" and "5~8", and check that the first title matches `TextData.NewGachaUIText[13]`. To verify the close path, I click `BtnExit`, wait a frame, and assert that no `UI_GachaProductInfo` object remains. The frame counts are probably the minimum needed for instantiation and destruction, and that still needs confirming.